The script host can't drive networked methods. A command like "call Goat PhotonView.RPC instatiateRagDoll All 0,2" or a direct call to OnPhotonSerializeView fails, because it can't turn text into a Photon stream, a message info or an RPC argument list. What gets written to a stream is also invisible. Scripted tests of online mode need all three, and they also need to write a stream and then read it back.

Right now Host's Convert turns each text argument into the parameter type. It handles object paths, "null", strings, enums, bools and the other cases further down. PhotonStream, PhotonMessageInfo and object[] all fall through, so an RPC's params array or a serialize callback can't be called from a script. After the method is invoked, only a non-void return value is printed, so anything written into a stream argument is lost.

I'll add cases to Convert. "write" makes a writing PhotonStream and remembers it in a static lastStream. Any other text makes a reading stream fed from lastStream?.ToArray(), so a later "read" call replays what the last write produced, and the null-conditional covers the case where nothing was written yet. PhotonMessageInfo gets a default instance. An object[] is split on commas, and each piece becomes an int if it parses, otherwise it stays a string. That is enough for RPC arguments like skin indices, but floats would come through as text and vectors would be split apart at their commas, which is a limitation I accept for now. After invoking, I print each writing stream among the arguments as "stream = " followed by its contents. The object[] case must come before the generic fallbacks so that it isn't caught by a broader conversion. Tests should cover a write-then-read round trip of position, rotation and health, and an RPC called with "All 0,2" that reaches the method with ints.